The area-survey base class has a `Limit` property documented as "the most spots kept", but every subclass uses it as the maximum horizontal distance from Home that a spot may be. The name and doc mislead readers. Rename it so the name and doc describe the real meaning.

In `AreaSurvey<TSpot>`, `Limit`, which the `limit` parameter of `RefreshIfStale` sets, is documented as a count of spots kept. In the tree farmer's survey, the candidate point is compared with `Utils.DistanceXZ(p, Home) > Limit` and dropped when it is farther. The farmer survey does the same check on the grid corner. So the value is a horizontal distance, not a count. Anyone tuning it from the doc would set the wrong thing. I'm renaming it everywhere to `MaxDistance` and rewriting the summary to say it is the farthest horizontal distance from Home at which a spot is kept. Changing only the doc would leave a name that still reads like a cap on the number of spots.

The tree farmer's `Refresh` wrapper takes `limit` as a parameter and passes it through, so it becomes `maxDistance`, along with the comment about horizontal measurement. `_clearance` is still set before `RefreshIfStale`, as the comment there requires. Behaviour doesn't change, because the comparison operators and values stay the same. Any callers that pass this argument by name, and any other subclasses that read `Limit`, still need checking so the build passes. No new test is needed beyond confirming that surveys keep the same spots.